Tests and helpers can already build a variable binding, but there is no easy way to build a driver binding. Getting one means hand-writing the nested dictionary a driver binding is read from. A helper is needed that takes a device name, device id and driver id. It should return a driver binding that the binding service has created and synchronized.

The helper class already has a method that builds a variable binding. It assembles a source dictionary with Type "Binding" and a BindingType, then passes it under "Source" to bindingService.Create, using the null-conditional call so a missing service gives null. A driver binding has a different shape. Its inner Source holds the device Name, the device id under "Expression", and "DriverId". I'll follow the form the variable DB connector writes, so the binding goes through the same read path a persisted one does. A driver binding probably also needs its device and driver resolved straight away, so I'll use CreateAndSync with the "Driver" type name rather than Create.

Mode is an empty string here. I'll keep the null-service behaviour the same as the sibling method. A test should check that the returned binding has the right device name, device id and driver id after synchronization. It should also check that a null service gives null.